The annual-leave (Cuti Tahunan) and long-service-leave (Cuti Besar) allowance code in this class is hard to read. The variable holding the absence type is named `coreType`, which says nothing about what it holds. Values that are already strings get `.ToString()` called on them again, and the procedure format strings sit in extra parentheses. I'd like these methods tidied so the intent is obvious and the four near-identical query blocks read cleanly. The generated `CBKTTMTOPYQUOTAEMP` calls and the computed amounts must stay exactly as they are, since this feeds payroll.

Right now, each of the four quota-and-amount methods (two for Cuti Tahunan, two for Cuti Besar) looks up the absence type with `GetAbsenceTypeCutiTahunan` or `GetAbsenceTypeCutiBesar` and calls `.ToString()` on the result. It stores that in a local called `coreType` and calls `.ToString()` on it a second time when building the `EXECUTE CBKTTMTOPYQUOTAEMP` string. The same happens with `type` and `month`, which are handed to `EscapeSql` with `.ToString()` attached. The format string sits inside a redundant pair of parentheses. The two amount methods also call `.ToString()` on the result of `GetAmountBaseCutiTahunan` or `GetAmountBaseCutiBesar` before `Convert.ToDecimal`. Two methods end with `return result.ToString();`.

None of this does anything useful. The problem is only readability. The name `coreType` hides the meaning that the nearby comments spell out: the value is the absence type, the procedure's fifth argument. The chained `.ToString()` calls suggest a type conversion is happening when there isn't one. I'm renaming the local to `absenceType` in all four places and dropping the extra calls and parentheses. I'm deliberately not merging the four copies of the query-building block into a shared helper. That is a bigger, riskier edit to payroll logic, and this pass is meant to be mechanical.

The rewrite relies on these values already being strings. The getter results are assigned to `string` locals, and the two methods already return `string`, so `result` is probably a string too. `EscapeSql` takes the values directly, so `type` and `month` must be strings or something it accepts. The compiler will not catch every wrong assumption here, since a non-string value could still match an overload. I still want to confirm the declared types of `type`, `month` and `result`. If one of them turns out to be, say, an int that happens to fit an `EscapeSql` overload, the produced text could differ.

The one real edge case is null. Calling `.ToString()` on a null string throws `NullReferenceException`; passing the null straight on does not. Afterwards, a null absence type would reach `EscapeSql`, and its behaviour there still needs a look. A null amount base would reach `Convert.ToDecimal(string)`, which returns 0 for null instead of throwing. According to the comments, the getters return an empty string or "0" on failure, so null probably never happens in practice. I'll check the getter bodies to be sure. The order of arguments to the procedure stays the same: employee, `Column1`, `Column2`, employee type, absence type, month.

Nothing outside these methods should need to change. The rename is local to each method, and the public signatures and return types stay the same. The surrounding transaction handling, including the `RollBackTransaction` calls, and the quota arithmetic, such as the `quotaEmploye == 12` branch, stay as they are.

For tests, the useful check is that the produced SQL text is identical, character for character, for a representative employee in each of the four methods. That includes values with a single quote, so `EscapeSql` escaping is covered. The computed Cuti Tahunan and Cuti Besar amounts should also match existing results for the same inputs. I'd add one case where the absence-type lookup fails and returns an empty string, and one where the amount base comes back as "0". Both should still produce an empty fifth argument and a zero allowance, as the comments describe.